The options tests check the music, sound and notification toggles, but nothing checks the credits reachable from the gym's side menu. A returning player opens the side menu from the top bar's options button, picks Credits, and should see a credits dialog whose text fills in, scrolls upward, and closes by itself once it reaches the end. None of this is exercised today, so a broken roll, a dialog that never closes, or an exception along the way would go unnoticed. I want an end-to-end check of that path that also fails on any logged exception.

The file already drives the options through the running game, tapping controls and waiting with TestGame. It ends each test by asserting that TestGame.Exceptions is empty. I'll write the credits check the same way. HubPath.ToGym takes a save, and I'll give it a returning player: tutorial complete, one fighter f1 in loc1, and today's sponsor reward already claimed. I'm including the claimed sponsor state because, probably, an unclaimed reward would open its own dialog first. That dialog would then be what Dialogger.Instance.ActiveDialog reports instead of the credits.

The path runs through StandardTopBar.OnBtnOptions to the SideMenu. The menu animates in, so I wait until it is IsActive and ButtonManager is enabled before tapping; a tap while input is blocked would be lost. I'll find the Credits tile by its SideMenuBtn.Credits item rather than by its position among the tiles, using First from System.Linq, so the file needs that import. After the tap, ActiveDialog should be a CreditsDialog.

I need three distinct failure messages. The text under Dialog/Main/Text is probably filled in asynchronously, so the first wait is for it to have more than one child. Only then do I record the anchored y position and wait for it to increase, which shows the roll is actually moving. Last, I wait for ActiveDialog to become null. I'll give that wait a 60 second timeout, since a full roll takes far longer than the default wait. The test ends, like the others, by asserting that TestGame.Exceptions is empty. These checks catch credits that never populate, never move, or never close, and they separate the three cases.